The out flag from Streaming.readBytes gets a different local name in almost every entity's deserializer (copied, java, hasData, nullvalue, and others). Nearby comments describe it in conflicting ways, some of them wrong. One consistent name and accurate comments are wanted, so readers can trust when cached userFields are reused.

In this record's read path, from SavedWithVersion 7 on, _CustomFields comes from Streaming.readBytes(obj._CustomFields, r, out copied). When the flag is true and r.InternalUse is false, obj.userFields is shared; otherwise userFields is set to null. The comment says the flag means the bytes were copied from the cached record. Across the model the same flag appears as promoted, changed, hasData, isNull, UseCustomFields and so on. Several of those names and comments suggest the opposite meaning, for example "kept only when the bytes changed". All the call sites, though, use it as "bytes equal the existing array". So the names are misleading, not the logic.

I rename the local to same in every caller and reword the comments to "bytes equal those of the cached record" or "bytes changed". The conditions, including the & versus &&, stay untouched so behaviour does not change. A test should pin that equal bytes on a non-internal reader keep userFields, and that differing bytes or an InternalUse reader null it.